In the design-time data member picker, properties that are plain lists or other enumerable collections are not offered as data sources. Only types exposing the ComponentModel binding interfaces are recognised. Collection-typed members should be listed too, while string properties should not count as collections.

The filter decides whether a property descriptor counts as a list-like member. It checks IBindingList and IListSource, and then looks up "System.ComponentModel.IList" and "System.ComponentModel.IEnumerable" by name through GetInterface. Those names are in the wrong namespace: IList and IEnumerable live in System.Collections, so both lookups always return null. As a result, a List<T> property or an array property never matches unless it also implements a binding interface. I'll correct the names to System.Collections.IList and System.Collections.IEnumerable. I'm keeping the string-based GetInterface style the condition already uses instead of switching to typeof checks, so the change stays local and consistent.

Fixing the IEnumerable name brings in a side effect. System.String implements IEnumerable, so every string property would suddenly show up as a collection. I'll exclude typeof(string) on the IEnumerable branch only; string doesn't implement IList, so that branch needs no guard. Other enumerable scalars, such as byte arrays, will now appear too, and that may be acceptable. A test should check that a List<T> property and an IEnumerable-only property are listed, and that a string property is not.